Once an enemy enters its special state 99 (probably death or a terminal state), other code paths can still pull it out: walking, resting, or a bat waking up when the player enters its territory. Enemies in that state should stay in it. Separately, flying non-bat enemies that skip a phase change should rest rather than keep doing whatever they were doing.

Right now Camina sets estado to 1 whenever it isn't already 1, and Rest unconditionally resets the animator triggers, zeroes locomotion and sets estado to 0. The trigger handler for the Player tag fires the WakeUp trigger on any ESMURCIELAGO enemy. None of these check for estado 99, so a late call can overwrite that state and replay animations. I probably want the guard inside Camina and Rest themselves rather than at every caller, since both are reached from several places and the early exit covers them all. The bat wake-up is an inline trigger, so it needs its own check. I should still look for any other writers of estado that could clobber 99.

In the flying-enemy branch, when Random.Range(0, 2) returns 1, nothing happens today and estado keeps its old value. I'll invert the condition so that case calls Rest and the other case keeps the existing phase-change logic. A test should confirm that estado 99 survives calls to Camina, Rest and the player entering the trigger, and that the rest path sets estado to 0.